The error screen in the setup wizard has a button that launches the iSupport Access Utility, but in code it still carries the designer's default name, button1, and its click handler is button1_Click. Anyone reading or maintaining the screen has to trace the designer code to learn what the button does. The button should have a name that says what it is for, and so should its click handler. Nothing visible to the user should change: the same label, position, size, tab order and show/hide behaviour.

The ErrorScreen wizard page holds a RichTextBox, txtReview, and a second control that Visual Studio named button1. In the load logic, button1 is hidden when the screen is reporting an upgrade compatibility error (Upgrade_CompatibilityErrorBriefDescription) and shown for the install error case (Install_ErrorBriefDescription). InitializeComponent places it at (16, 281) with size 184 by 23 and TabIndex 17. It sets the text to "Launch iSupport Access Utility" and wires Click to button1_Click. That handler creates a Process to start the utility. The behaviour is fine. The problem is the name: button1 tells a reader nothing, and button1_Click even less.

The fix is a pure rename. The field becomes btnLaunchAccessUtility, following the btn prefix that btnNext already uses on this screen, and the handler becomes btnLaunchAccessUtility_Click. I could leave the field alone and only add a comment, but the designer regenerates this code, so a comment would not survive and would fix only one of the two names. Renaming the field also means changing the Name property string from "button1" to "btnLaunchAccessUtility", so the runtime control name matches the field. That matters if anything ever looks the control up by name. This fits a wider cleanup of unclear identifiers that is also fixing spellings such as PreformSnmpQuery and GetHotFixsDataView elsewhere.

Every reference has to move together or the build fails: the field declaration, the two Visible assignments in the load branch, the constructor call in InitializeComponent, the property block and its comment header, the Controls.Add call, the SetChildIndex call, and the event subscription along with the method it points to. I keep the Location, Size, TabIndex, Text and UseVisualStyleBackColor values exactly as they are. I also keep the order of the Controls.Add and SetChildIndex calls, so z-order and tab order do not shift. Since both the field and the handler are private, nothing outside this class should be affected. I should still search the project for the string "button1" in case something finds this control through Controls or by name. If there is a .resx file for this form, it probably needs a check for any keys tied to the old name.

The edge cases are small. The event wiring must point at the renamed method, otherwise the compiler rejects it. The visibility split between the upgrade-compatibility and install paths must stay as it is, with the button hidden for the upgrade case and shown for the install case. I must not change the handler body, since the process launch logic is not part of this task.

For tests, this is a refactor, so the check is that nothing changed. A UI-level test should load ErrorScreen in both modes and confirm the button is hidden in the upgrade case and visible in the install case. It should also confirm the button's Name is "btnLaunchAccessUtility", its text and position are unchanged, and clicking it still calls the launch handler. A clean build is the main guard that no references were missed.